ProcessModel checks and reads the cached models dictionary without holding a lock, while another caller may be writing to it under the insertion lock. A read that runs during a write can fail or return bad data. The cache lookup should never overlap a write.

Right now ProcessModel calls _models.ContainsKey(name) and then _models[name] with no lock held. Only the write, _models[name] = model, runs inside dictionaryInsertionLock. The comments say outright that reads are unlocked and that the lock only orders writers. If _models is a plain Dictionary, which is probably the case, a read that runs during an insertion is not supported and can throw or misbehave. The fix is to put the existence check and the lookup inside the same dictionaryInsertionLock. I am deliberately leaving the expensive model build outside the lock. Holding the lock across the build would serialize every build for every name. Two callers may still both build the same model, and the last write wins, which is already the accepted behaviour.

Both comments need rewording. The first one should now say that it is the build, not the check, that runs outside the lock. The second one should say that reads take the same lock. It is still worth checking other members that touch _models, because any unlocked read there has the same problem. A test should run many concurrent ProcessModel calls, with a mix of new names and repeated names. It should check that no call throws and that each caller gets back a usable model for its name.